Under Mono, an expired socket receive timeout is not recognized as a timeout. The two read paths treat it as a fatal IOException, so cancellation checks and timeout handling never run. Both paths should treat it as a timeout, as they already do on .NET.

Both read paths catch IOException and check whether the inner exception is a SocketException whose SocketErrorCode equals SocketError.TimedOut. Only then do they go down the timeout branch. That branch checks control.cancelManager.IsCanceled(), and in the first path a comment says cancellation is checked only after a timeout. Any other code is rethrown unchanged. Mono reports an expired receive timeout as SocketError.WouldBlock, so on Mono the read fails outright. Cancellation is never noticed and the timeout logic is skipped.

I'll add one private static helper, IsTimeout, that accepts either TimedOut or WouldBlock, and use it in both catch blocks. One shared check keeps the two paths from drifting apart. The instance check and the cast stay as they are. Accepting WouldBlock is reasonable here because these reads run with a receive timeout. Still, I should probably confirm the socket is never non-blocking on these paths, or a real WouldBlock would be taken for a timeout. A test under Mono should check that a cancelled call whose read times out ends through the cancellation path rather than with a raw IOException.